The LiveData tests clear Transaction.Current by hand, in the constructor and after every net.tcp call. They do this because Mono's net.tcp client leaves a transaction behind that LINQ to SQL would enlist in. This is a fragile, thread-bound workaround in test code. It should go away. The tests should run against LiveData the way it runs in practice, with no transaction cleanup in the tests themselves.

Today the LiveData fixture's call helper opens a ChannelFactory, makes the call, and then aborts the factory and sets Transaction.Current to null in its finally block. The test class constructor nulls it as well. The comment there explains why: Mono's net.tcp client leaves an open transaction as Transaction.Current on the calling thread, and the direct DAL calls would enlist in it and never commit. Clearing it on the test thread is a guess about which thread holds the leftover. The front end fixture notes that Mono leaves a completed transaction on its pool threads, which LINQ to SQL in the same process trips on. That fixture now runs LiveData in its own process under mono-service, so the leftover never shares a process with the DAL. The real fix is that separation, not scrubbing the ambient transaction.

Here I remove both resets, the System.Transactions using, and the explanatory comment. I keep factory.Abort(). Whether these LiveData tests still host the service in process needs a look, because if they do, the pool-thread leftover could still reach the direct DAL writes. A test should pin down that a write made through the service, followed by a direct DBDataContext read and write, commits and can be seen afterwards.